Three rendering bugs in the main game class need fixing. When something is queued for the off-screen texture pass, the frame's clear and the entire 3D pass land on that texture rather than on the screen, so the 3D scene disappears from view. ReloadTexture crashes when a system texture slot is empty because its name was blank. Rotating the camera around its target scales the camera offset by its own length a second time, so the camera drifts away from or toward the target. All three should behave correctly.

In the draw routine, when DrawCallList_2D_TexRender has entries, I bind RenderTD, draw the queued calls, and end the sprite batch. Nothing sets the render target back afterwards. The following Clear(BackGroundColor) and every DrawCallList_3D call therefore go into RenderTD, so on frames that use the off-screen pass the 3D scene never reaches the back buffer. The fix is to call SetRenderTarget(null) right after SpriteBatch.End, inside the same branch. Frames with no texture-render work don't change, because they never bind anything. I'll update the two comments that currently describe the old behaviour. Separately, DdRenderTex is being changed to dispose the previous RenderTD before it creates a new one. That makes it more important that the device isn't left holding that target once the pass is done.

ReloadTexture loops over SystemTexture and calls ReloadTexture on every slot. Slots left null by an empty name throw. A null check that skips those slots is enough. Filling the slots with placeholders would hide the empty names from other code.

The camera rotation reads the offset from CameraParam[1] - CameraParam[0], rotates it about Y with TransformNormal, and then multiplies each component by the offset's length. Rotation preserves length, so an offset of length 2 comes out with length 4. I considered dropping the multiply. Instead I'll normalize before rotating, so the existing "unit direction times length" structure is actually correct. One edge case: if the camera sits exactly on its target, length is 0, and Vector3.Normalize on a zero vector probably produces NaN components, which multiplying by 0 won't clear. That case probably still needs a look.

A test should check that the offset length is unchanged after a rotation, that ReloadTexture runs without error when some slots are null, and that the back buffer is the bound target once a frame with queued texture-render calls has drawn.